Throughout the server's game update code, every lookup into the map grid wraps the coordinates of a `Vector2w` in explicit `(int)` casts, as in `d.map.Cells[(int)pos.x, (int)pos.y]`. The same happens when sizing arrays from `d.map.Size`. The coordinates are already integral, so the casts only add noise. They also suggest a float-to-int conversion that does not happen, and they make readers wonder whether rounding is involved. I'd like all these grid accesses written directly with the vector's components. Behaviour must stay exactly the same, and the code should read as plain integer indexing.

In this file, every machine-style update routine reaches into the map grid with `d.map.Cells[(int)pos.x, (int)pos.y]`. That covers the annihilator, collector, mixer, machine, block wear and collider routines. The collector does the same for each neighbour `p` in its 5×5 sweep. The collider does it for the container cell `pc` and again when it subtracts 10000f of energy and sends the cell update. None of these casts changes anything. A `Vector2w` appears to carry integer components, since the code builds them with `new Vector2w(i - 2, k - 2)` and adds offset vectors. Elsewhere it increments `oxygenPos.x++` and compares it against `d.map.Size.x`. So the cast is a leftover that makes integer indexing look like a conversion.

The cost is readability and a false signal. Someone reading `(int)pos.x` reasonably assumes `x` is a float and starts worrying about truncation, negative rounding, or whether `IsMap` is checking the same value that gets indexed. Removing the casts states the truth: the grid is addressed by the vector's own components. The bounds checks through `d.map.IsMap(p)` and `IsMap(pc)` stay exactly where they are. The early returns and the `d.Range` probabilities stay untouched as well.

I could add an indexer or helper on the map that takes a `Vector2w` directly, something like `Cells[pos]`. That would shorten the call sites even more. It would also introduce a new API surface, though, and touch the map type for what is otherwise a mechanical cleanup. The other call sites use two-argument indexing into what is probably a rectangular array, and the oxygen code allocates `new float[...]` from `Size`, so a vector indexer wouldn't cover those uniformly anyway. Dropping the cast keeps every expression's shape the same and changes only the redundant part, which keeps review trivial.

The edge case worth thinking about is whether the components really are `int`. If they were a floating-point type, removing the cast would fail to compile. If they were a narrower integer type, they would still widen safely. So the compiler decides whether this is correct, and there's no silent behaviour shift to hunt for. Negative or out-of-range coordinates behave exactly as before, because they were never rounded or clamped by the cast. The guarding `IsMap` calls remain the only protection, and they are unchanged.

The same pattern shows up across the game namespace, and I want it consistent rather than half-done. It appears in the block and grass growth updates that index with `updateList[index].x`, and in the compost lookup on `underground`. The mountain and ore spawning calls to `SendAllUpdateCell` use it too. So do the per-cell and fast cell updates and the oxygen simulation, both for allocating `oxygenMapTemp`/`oxygenMapTemp2` from `d.map.Size` and for indexing them. The user map clipping builds a `WRect` from `Size` with the same casts. I'll sweep all of those in the same pass, and I should still grep for any `(int)` applied to a `Vector2w` component that I've missed.

Since nothing is meant to change at runtime, the tests should pin down equivalence. A collector next to ground items should still pull them into its container. A collider with at least 10000 energy and 100 of item 144 next to it should still consume both. Oxygen diffusion over a small map should produce the same `oxygenMapTemp` values. A clean build is the main guarantee, and a quick server run confirming cell updates still reach clients covers the rest.